When the ENI generator merges PDO entries into one variable, an entry whose root variable name equals the base name gets skipped. Its bit length is never added and it is not emitted as its own variable either. As a result, the merged variable comes out too short and data is lost. Such entries should count toward the merged length.

The merge loop matches a PDO entry to the base variable when baseName equals either the entry's Name or its RootVarName. Once matched, it adds pdoEntry.Information.BitLen to var.BitLen only if the entry's RootVarName equals baseEntry.Information.RootVarName. An entry can reach this branch because its RootVarName equals baseName, while the base entry's own RootVarName is something else, perhaps empty or different. That entry fails the inner check. Its length is dropped, yet it is still treated as consumed, so it never appears as a separate variable.

I'll widen the inner condition so it also accepts baseName == pdoEntry.Information.RootVarName. I'll keep the existing root-name check rather than removing the condition entirely, because an entry that matched only by Name with a differing root should stay excluded, as it is today. I'll update the comment to match. A test should cover an entry whose root name equals the base name while the base entry's root differs, and check that its bits are summed. It should also confirm that the excluded case is unchanged.